The program needs a way to bring a window to the front that also runs on Mono under Linux. There, user32 is missing, so a call that goes straight to native code fails instead of just doing nothing. The fix should report failure and let the program carry on.

This file in Win32Ex holds Win32-style declarations, such as the EnumWindowsProc delegate, but so far it does not call into user32 itself. The other files being written alongside it are portable rewrites: a Multimedia.Timer that avoids winmm, plus small helpers. Those suggest the program is meant to run on Mono on Linux as well as on Windows. Bringing a window forward is a Windows call. On Linux, loading user32.dll fails when the call is made, probably with DllNotFoundException or EntryPointNotFoundException.

Instead of checking the OS before the call, I plan to keep one public SetForegroundWindow in a static WindowAPI class. It calls a private DllImport and turns any exception into false. That way, on Windows the native return value passes straight through, and on Linux the program simply gets false.

Catching Exception broadly is deliberate, because the exact loader exception can differ between runtimes. Catching that broadly is acceptable here only because the wrapper does nothing but the one native call.

Anything that calls SetForegroundWindow directly should probably switch to WindowAPI; that still needs a look. A test should pin down that on Linux the call returns false and does not throw.